The switch on the round winner in the results screen matches raw integers 0 to 3, and nothing says which character each number is. Readers have to guess the mapping. This is the same in several screens. The cases should name the characters so the mapping can be read directly and stays consistent across the project.

In Screen_Results, the switch on IngameLogic.Instance.GetCharacterWonLastRound() selects the winner sprite. Case 0 gives "menu winner gritt", 1 gives polly, 2 gives p30 and 3 gives skip. Any other value leaves the current sprite alone. Only the sprite name ties each number to a character. The character selection screen and the player renderer switch on the same indices, and the save game uses bare language codes such as 6000, so I am replacing these literals with named constants everywhere at once. A local enum or a comment in each file would only move the guesswork around. One set of shared constants, used as Constants.CHAR_CAPTAIN_GRITT through Constants.CHAR_SKIP_SMALLMAN, gives every file the same names.

The constants have to be compile-time const ints, or they cannot be switch labels. They must keep the values 0 to 3, or the winner sprites and the sounds, text and sprite objects elsewhere will silently swap. Values outside 0 to 3 still reach the same default branch or no case at all, so behaviour does not change. A test should check that each constant equals its old literal, and that a winner index of 0 through 3 still picks the same sprite name.